In the Asl booking view model, the awaited alert calls store their results in a local named `alert` that is never read. This clutters the code and probably triggers unused-variable warnings. The alerts should still be shown exactly as they are now, with no leftover locals.

The code has two branches that call `DisplayAlertStatic.DisplayAllertMessage`. The first runs when no service is found and passes `Vocabolario.messaggioNessunaPrestazione`. The second runs when the response is an error and passes `response.errore`. Each awaits with `ConfigureAwait(true)` and assigns the result to `var alert`, which nothing reads. Declaring `alert` in two sibling blocks compiles, but it is dead code and most likely shows up as an unused-local warning. The PridaNex view model has the same pattern, so I am cleaning both together.

The fix is to drop the assignment and keep the await. Discarding with `_ =` would also work, but a bare await is simpler. The await has to stay, together with `ConfigureAwait(true)`, so the alert finishes before `IsBusy = false` runs on the UI context. That line runs on both the success and error branches. Behaviour should not change: the same messages appear and the busy flag is cleared as before. There is no new logic to test. A build without the unused-variable warnings is the check.